The change detector sometimes reports wrong results when two points in the file's timeline share a last-modified time and it has to fall back to comparing creation times. Those creation times are often never loaded, or end up on the wrong point, so the comparison is meaningless. The detector should compare each point's own real creation time, and fetch each time at most once.

GetLastWriteTime decides whether to read a point from the timeline by checking only m_lastModifiedTime against DateTime.MinValue. When a point already has its modified time and the caller then asks for its creation time, the cache check treats the point as loaded. m_creationTime stays at MinValue, so two such points always look equal on creation time. The interval-splitting code has a second bug: when it fetches the end point's creation time, it writes into points[interval.Start] rather than points[interval.End], so the start entry is overwritten and the end entry is never filled.

I'm making the cache check depend on which time the caller wants, so each field is filled the first time it is requested. That is simpler than always loading both times, which would mean extra reads for points that never need a creation time. Because of this, ScanNewestNeighborsForChange, which builds a fresh Point and asks only for the creation time, now requests the modified time first and then the creation time. That fills both fields, and a failure of either call is reported as a failure. The surrounding code probably compares test with both fields, but I still need to confirm that. The target index in the interval branch also has to be corrected. A test should give two points the same modified time but different creation times and check that a change is detected between them. It should also check that each time is read only once.